Across the ModelNormativ forms and helpers there are throwaway local variables that are used once and then dropped. One example is a flag that is never set to anything but true. They make the code noisier than it needs to be. The code should be tidied so it reads plainly, and behaviour must stay exactly the same.

In AllowClose there is a local BAllowClose that starts as true. Every early exit returns false directly, and the final line returns the flag. As far as I can tell nothing in between assigns it, so it is really just true spelled indirectly. I'll drop it and return true at the end. Before doing that I'll check the elided middle of the method to confirm no branch sets the flag. btnOk_Click and btnCancel_Click each build a KeyEventArgs into a local only to pass it straight to OnKeyDown, so I'll pass the new KeyEventArgs inline.

The same single-use pattern shows up in the sibling form's button handlers, in Execude in another file, and in the CNormativExcel constructor and its user lookup. I'll clean those up together so the project stays consistent. I'm not restructuring any logic, because the aim is readability only. A test should confirm that AllowClose still returns false on each validation failure and true otherwise. It should also confirm that OK and Cancel still route Insert and Escape through the key handler.